The DLNA data provider can only be browsed from the top down. A player or play-to controller that holds a virtual URI has no way to turn it back into the folder or item it names, to ask for the root, or to learn which subfolders a search under a folder should cover. Files, slideshows and temporary items therefore cannot be resolved directly. Separately, change detection for plain file folders does not work. Any known URI should resolve to its object, unknown ones should give nothing, and edits to leaf folders should be noticed.

The provider already records a great deal per URI. There is a file-filter query per folder, a subfolder query, a dictionary of search subfolder URIs, and a locked dictionary of temporary items. All of it is reached only by browsing downward, though. A caller that gets a URI from somewhere else, such as a controller echoing back an item it was handed earlier, cannot ask the provider what that URI is. I want a small public surface for this: the root URI, a lookup that takes any URI to a folder or an item, and the list of search subfolders registered for a folder. The last one returns an empty list rather than null when nothing is registered, so callers can simply iterate it.

To decide whether a URI is a folder, I check whether either a filter query or a subfolder query is registered under it. That is the only place folder-ness is actually defined. Anything else counts as a non-folder, including URIs that have not been set up yet. A folder is returned as a virtual folder item. Its name comes from the registered display name, or otherwise from the unescaped last segment with its trailing slash trimmed, and its media class comes from the same URI mapping the browse uses.

For items, I reverse how the item URIs are built: the folder URI, which ends in a slash, plus a number. I resolve "./" against the URI to get the folder and parse the last segment as a long with NumberStyles.None and the invariant culture. Signs, spaces and names therefore give null instead of being misread. Temporary items are looked up under the existing lock. Slideshows are found by listing the slideshow folder and matching the virtual URI. That is not cheap, but it avoids keeping a second index in sync. Everything else is a library file looked up by PKFile. The file must get the same VideoType a browse would give it, Movies or TVShows when the URI lies under those roots and Video otherwise, or the item would present differently depending on how it was reached. I also add URI builders for file and slideshow ids so the format lives in one place.

The update check has a real bug. The leaf branch casts groupedObjects to IGrouping<GroupKey, long>. However, the leaf re-query wraps the file keys in a GroupBy over a single empty key, which yields a sequence of groupings rather than a grouping. So that cast probably never succeeds on the re-queried path. The re-query also starts from a null source, so for ordinary folders the folder query has nothing to filter. I will cast to IEnumerable<long> instead. Child groupings from the recursive branch still match that type, and the re-query can pass a plain list of keys. The source becomes the default file filter with movies and TV shows excluded, which is what a browse of those folders starts from. Under the Movies and TV Shows roots it stays null, since those folder queries probably build their own source, though that needs a look. The comment on the recursive call needs updating to match.

Elsewhere, adding temporary items and mapping file ids to All Files URIs belong next to this, and the file id mapping uses the same id-to-URI builder.

Tests should check the following. A folder URI resolves to a folder with its display name, and to the segment name when no display name exists. A URI like nmh:///Photos/Marked/42 resolves to file 42, while a non-numeric or unknown id gives null. A temporary item resolves until it is evicted. A file under Movies carries the Movies video type. A change to the files of a leaf folder is reported by the update check.